The SequencePull conversion and receive code carries using directives that are not needed, including four aliases for the 2.1 confirm item and list types. They are noise, and they can clash with type names. I want the imports trimmed so the library builds cleanly against the current IF namespaces.

At the top, this file declares four using aliases: SequenceV21 and SequenceV21List, which point at the ResConfirmNS Item and ArrayOfItem types, and MessageV21 and MessageV21List, which point at the MessagePull2_1 AppResExtConfirmNS Item and ArrayOfItem types. I don't think anything in the file refers to these aliases any more. The V20 aliases that follow them, SequenceV20 and SequenceV20Res, probably are used. I'll drop the four V21 aliases and leave the V20 ones as they are. I am not switching to fully qualified names, because the aliases look unused, so qualifying them would add clutter for no gain.

This is part of a wider cleanup. The V3_5 converter and the V2_1 Receive class also lose nested-namespace and Rsp* imports. In Receive, MainControlManager gets qualified as MessagePull2_1Library.MainControlManager to remove an ambiguity. Several small IF.Common classes are being added as well. Before I delete the aliases I still need to search the file for any remaining SequenceV21 or MessageV21 usage. The test is simply that the solution compiles without errors and the existing confirm conversion tests still pass.